The modeler's platform checks rely on the `OperatingSystem.IsMacOS`/`IsWindows` helpers. These probably aren't available on a runtime or target framework we need to build for. We want the code to compile there and still behave exactly as today on each OS:
- The theme is Windows-only.
- The macOS theme is never read from the settings file.
- The UI language override is Windows-only.
- The shortcut modifier is "meta" on macOS.

Today `GetThemeName` returns null early when `OperatingSystem.IsMacOS()` is true. The settings upgrade path overrides the UI language only when `OperatingSystem.IsWindows()` is true. The same helpers also drive several other places:
- the Windows-only `themeName` getter and setter
- the macOS default for `UseModernizedExpressionEditor`
- the "meta"/"control" `commonModifier` that the web server puts in both the query string and the base64 fragment payload

Those helpers probably don't exist on a framework we must target. `RuntimeInformation.IsOSPlatform` with `OSPlatform.OSX` or `OSPlatform.Windows` answers the same question and is probably available more widely.

I could add a small shared helper, but I'll inline fully qualified calls at each site. That keeps every check local, and callers read the same as before. Other call sites across the project still need a look so none are missed.

Tests should pin down:
- `GetThemeName` returns null on macOS.
- The theme property returns null off Windows.
- `commonModifier` is "meta" on macOS and "control" elsewhere.